The power conversion has no milliwatt unit. Anyone with a value in mW has to scale it to Watt by hand before converting and scale the result back afterwards. The GSM list parts also write dBm under other unit names, and those names do not map onto the existing dBm conversion. Both gaps should be closed: mW should convert to and from every other power unit, keeping its sign the way Watt and Volt do. Separately, converting a power ratio to dB currently drops the result to single precision. That loses digits in Double-based calculations, so it should return full precision.

The ePower enum currently runs dBm = 0, dBW = 1, Watt = 2, then jumps to dBV = 4, so value 3 is free. The converter has two steps. It first reduces the input to a magnitude in watts in WorkSpace, and sets SignIsNegative only for the linear units Watt and Volt. It then maps that magnitude to the output unit and reapplies SignValue only for linear outputs. ConvertFromPowerRatio wraps the dB branch in CSng, while the Linear and Percent branches stay in Double.

The cleanest place for milliwatts is slot 3, handled exactly like Watt and scaled by 1000. On input, WorkSpace becomes the absolute value divided by 1000, with the sign flag set. On output it is WorkSpace times 1000 times SignValue. That keeps the convention already described in the comment: a log output carries no sign, and a Watt or Volt output gets the input's sign back. For example, -2 mW gives -0.002 W but a positive-magnitude dBm. I'll update that comment to name mW.

For the GSM names, I want aliases rather than new conversion branches. If UnitdBm and UnitDbm_Watt are declared equal to dBm, every Select Case already lands on the dBm branch, so no formulas change. The catch is that .NET may return any of the duplicate names from ToString on a duplicated value. The description converter looks up the field by that name, so each alias needs its own Description of "dBm". Otherwise a property grid could suddenly show "UnitdBm". When ConvertFrom parses the string "dBm", it probably matches the first field carrying that description. Any of them has the same value, so that is harmless.

Dropping CSng in the dB branch is a plain precision fix, in the same spirit as removing the Single casts in the Double calculus structure. Zero inputs to the power converter still become Double.Epsilon, so mW behaves like Watt there. Since this file declares a Namespace Math, a bare Math.Sqrt or Math.Abs elsewhere can probably resolve to this namespace instead of System.Math. Those call sites need qualifying, and I should look for any others.

A test should pin down several cases. Converting 1000 mW gives 30 dBm and 1 W, and 0 dBm gives 1 mW. A negative mW input keeps its sign when converted to Watt and Volt but not to dBm. Converting from each alias gives the same result as dBm, and the description converter shows each alias as "dBm" and parses "dBm" back to that value. The dB result of a ratio such as 2 should equal 10·Log10(2) in full Double, not a value rounded to Single.